Every control that hosts a point eraser canvas wires up the eraser's input by hand. Each one attaches the three mouse handlers to the canvas and four stylus handlers to the host panel, then detaches the stylus ones again on teardown. This seven-handler block is copied across several files, and the copies can drift apart. I'd like that wiring to live with the eraser canvas, so each host makes one call to connect and one call to disconnect.

At the moment, each host sets up the eraser the same way. It attaches OnPreviewMouseDown, OnPreviewMouseMove and OnPreviewMouseUp to the canvas's own PreviewMouse events. It attaches OnStylusDown, OnStylusMove, OnStylusUp and OnStylusLeave to the container's PreviewStylusDown, PreviewStylusMove, PreviewStylusUp and StylusLeave. On teardown it removes only those four stylus handlers from the container, and the mouse handlers are left on the canvas. The same pattern is repeated in this control, in a sibling control in the same namespace, and in a designer that hosts the canvas in an extendPanel. The real knowledge here is that mouse input comes from the canvas but stylus input comes from the hosting panel, and it belongs to PointEraserCanvas. So I'm adding HookInput(host) and UnhookStylus(host) there and replacing the hand-written blocks in all three callers with those calls.

I'm keeping the existing asymmetry instead of adding a combined unhook for mouse handlers as well. The mouse handlers sit on the canvas itself, and the canvas is probably discarded along with them. The stylus handlers, by contrast, would keep the long-lived panel holding on to the canvas. The method name UnhookStylus states that limit honestly. The call order around the other event subscriptions stays the same, and the designer still nulls its field after unhooking. A test should confirm that after HookInput, stylus events raised on the host reach the eraser and mouse events on the canvas do too. It should also confirm that after UnhookStylus, host stylus events no longer reach it. Hooking twice would still double-subscribe, just as it does now.